The resource-loading helpers in Utils fail badly when a path does not resolve to an asset. Callers that ask for an instantiated copy hit an exception from Object.Instantiate. Instead they should simply get null back, so they can check for it and handle the missing asset themselves.

Each of the three loaders (the generic LoadPrefab<T>, the GameObject LoadPrefab and LoadObject) asks ResMgr.Instance.LoadRes for the asset. When the instance flag is set, it passes the result straight to Object.Instantiate. If LoadRes returns null because the path is wrong or the asset is missing, Instantiate is called with null and throws. The caller gets an exception rather than a value it can test. This matters most for the GameObject overload and LoadObject, where instance defaults to true.

The smallest fix is to require back to be non-null before instantiating and otherwise fall through to returning back, which is null. I prefer this to wrapping Instantiate in a try/catch or logging and throwing differently. It keeps the non-instance path unchanged and gives every overload the same behaviour. Callers that rely on a non-null result probably need a look. A test should load a nonexistent path with instance true and expect null, not an exception.